When the end of a turn processes ground battles that finished in an earlier turn, each battle is disposed but stays in the repository's list of battles. Later lookups or iterations can then reach a disposed battle. Handled battles should leave the repository, and listeners should be told when they do.

The end-turn handler loops over groundBattlesByGUID.Values and skips any battle that is not Finished. A battle that finished in an earlier turn is unregistered from gameEntityRepositoryService when that service is available, and then disposed. Nothing removes it from the dictionary, so every later turn meets it again. Anything that enumerates or looks up battles by GUID can also get a disposed object. Removing entries is the fix, but doing so while enumerating Values would invalidate the enumerator. So I iterate over a snapshot from ToList() and call Remove on the real dictionary inside the loop.

Other removal paths probably raise OnGroundBattleRepositoryChange with the Remove action, so I raise it here too, after removing the entry and before Dispose. That way subscribers still see a live object if they touch it. Battles that are not finished, and ones that finished this turn, must stay in the dictionary. A test should run the end-turn step one turn after a battle finishes, then check three things: the GUID is gone, one Remove notification fired, and a second end-turn step does not touch the battle again.